The mount-grapple handlers in this class assign every Enter, Run and Exit lambda with an explicit cast to MotionDelegate.CourseHandler and an extra set of parentheses. The casts do nothing, because the handler properties already fix the delegate type. They make each phase harder to read and less like the newer code elsewhere in the project, where plain lambdas are assigned directly. Please simplify these assignments so the per-phase logic stands out. Behaviour must not change: the same flags, timers, explosion checks and game-over request must fire in the same phases.

Every processMount* method in this grapple class follows the same pattern. It adds one or more tag hashes to the AddTagHandlerParam and then assigns lambdas to param.Enter, param.Run or param.Exit. Each lambda sits inside an explicit cast to MotionDelegate.CourseHandler, and its body sits in an extra pair of parentheses. Together they close with a trailing parenthesis before the semicolon. The logic inside is simple enough. Mount start clears the finish flags. The loop phase advances the time-limit and interval timers and raises isMountLoopEnd. Each loop interval flips isMountLeftSide only when the FSM has a value for it. The main phase picks the first matching branch. The dead phases trigger an explosion, and the kill phase requests game over once the motion on arg.LayerIndex has ended. The cast noise hides all of that.

The casts are redundant because param.Enter, Run and Exit are typed as MotionDelegate.CourseHandler. C# infers the lambda's delegate type from the assignment target, so arg keeps its type and arg.LayerIndex still resolves. Dropping the cast and the wrapping parentheses gives exactly the same delegate. Other files in the project are getting the same cleanup of no-op casts: (uint)0 arguments to setBoolToJackFsmBoth, (via.Component) casts in null checks, the (object)(object) arguments to Monitor.Enter and Exit, a null argument passed without its (via.motion.MotionJackFsm) cast, and (uint) around makeHash results. So this is one pass over several files, not a special case here.

I thought about converting the lambdas into named private methods and assigning method groups. That would also remove the casts. But the bodies capture this and are short, and each lambda's comment explains the phase in place. Moving them would scatter the logic with no real gain. I'm also leaving the explicit 0 argument to setBoolToJackFsmBoth alone, along with the this. qualifiers and every body unchanged. The point is only to strip syntax the compiler ignores.

One risk is overload ambiguity. If the Enter, Run or Exit properties had several delegate types, or if this were a method call with overloads and not a property assignment, removing the cast could change which overload binds or cause an ambiguity error. Here each is a plain property assignment, so the target type is unique. I should still check that the properties are declared as CourseHandler and not as a base Delegate or object, since a cast would really be needed in that case. The compiler would reject the code if they were, so a clean build confirms it. The nullable handling in processMountLoopInterval has to stay as it is, including its HasValue guard.

Nothing else in the file needs to change. The Hash nested class and the tag registrations stay the same. Callers that invoke these handlers through MotionDelegate see the same delegate instances and signatures. The other files with parallel cast removals are independent edits, made for the same readability reason.

A test should pin down behaviour rather than syntax. Entering the mount-hit phase clears all the finish flags, including isMountKill, isMountDead, isMountKickout and isMountHeadShot. Entering the loop resets loopIntervalTimer but not timeLimitTimer, and exiting clears isMountLoopEnd. An interval flips isMountLeftSide only when it was set. The kill phase requests game over only after isMotionEnd is true for the layer. If a test harness for these handlers exists, running it before and after is enough. Otherwise a successful compile plus a quick in-game grapple check would do.